The test comments in RuleTests open with journey codes such as "J9, J12:", "J11:" and "J3..J6:". Those codes mean nothing unless you already know which scenario list they refer to, so they make the comments harder to read and add nothing. The other test classes (board, prepare, menu, config, component and main-scene tests) carry the same kind of prefix. The wanted outcome is that each comment says plainly what its test covers, with no code prefix, while the description itself keeps the same meaning, so the tests read on their own.

Right now every test in RuleTests sits under a one-line comment that starts with one or more journey codes and then a short description. Examples are "J9, J12: HP, armor and item stats." above the card-stat test, "J2, J17, J18: Escape handlers come and go (EngineTests covers dispatch)." above the key-dispatcher test, and "J3..J6: settings kept over a restart." above the GlobalConfig test. The description after the colon already says what the test is about. The code in front of it only points into a numbering that a reader has to look up somewhere else.

The trouble is that these labels go out of date quietly, and they mean nothing to anyone who doesn't know the numbering. The fix is simple. I strip the code and the colon, and I capitalise the first word of what is left so it reads as a sentence: "Directions of moves and slides.", "Which card fills a cell.", "The stage of a level.", "Harder cards (CardFactory.ChangeBalance) through the stage's own card creation." I leave the wording after the colon as it is, so the meaning stays the same, including the parenthetical notes that point at EngineTests and at CardFactory.ChangeBalance.

I could instead replace each code with a longer description of the journey. That would add text with no gain, because the existing descriptions already carry the meaning. I could also drop the comments entirely, since the test method names are long and descriptive. But the comments hold context the names don't, such as what the score-panel events feed and which other class covers dispatch, so I keep them.

The same sweep has to reach the other test classes, or the codes would stay behind elsewhere. BoardTests, PrepareTests, MenuTests, ConfigTests, the ComponentTests class comment and MainSceneTests all have "Jn" prefixes. Two cases in MainSceneTests need real rewording rather than just trimming. The boss comment says "(and J21: the first stage clear unlocks its achievement)", and the leaderboard comment says "the stage clear one is in J15". Without the codes, those cross-references need plain words, like "the boss test". MainSceneTests method names such as J9_AMonsterTradesBlows... also start with the codes. Renaming those changes test identifiers, and probably any filters that rely on them, so that is a separate decision. I leave the names alone here and only touch the comments.

For edge cases, I have to catch the multi-code forms ("J9, J12", "J11, J17", "J2, J17, J18") and the range "J3..J6", not only single codes. Every "[Fact]" attribute and every method name in RuleTests stays untouched.

No test is needed, because only comments change and behaviour stays exactly the same. The one thing to check is that the suite still compiles and the same set of tests runs, which confirms nothing outside the comments was disturbed.